Across the UI tests, opening a home-page tile means repeating the same sign-in, tap-the-Nth-child-of-"HomePageCard", and wait-for-page sequence. Several test classes also keep their own identical copies of an availability helper. This duplication hides each test's intent, and it means any change to how tiles are reached must be edited in many places. There should be one shared way to do it.

Today the teams test and the send-message helper each sign in with SignInTests.SignInAsTestUser, tap a child of the HomePageCard FlexLayout by index on the main thread, and then call WaitForPage for the expected page. MenuTests and the availability/calendar tests carry private OpenAvailability helpers that do the same thing for tile 0, and OpenCalendar does it for tile 1. The cause is simply that no shared helper exists, so each class reinvents one.

I'll add two helpers next to SignInAsTestUser in SignInTests. The first only taps a given tile on a given HomePage. The second, generic over the page type, signs in, taps the tile and waits for that page. Tapping stays its own helper because some tests need the home page itself: the calendar test answers a dialog before tapping again, and the tiles test checks permissions first. Those tests can't use the sign-in-and-open form. Here, tile 2 opens TeamsPage and tile 0 opens MyAvailabilityPage, which then leads to SendMessagePage. The duplicate OpenAvailability helpers go away. The tests' behaviour shouldn't change, so the existing assertions are the check that nothing regressed.